The log-string script object, which builds a backlog entry from a script position and keeps its draw priority up to date, has no tests. Its behaviour is easy to break without anyone noticing: how visible characters are counted across text layers with tags, how setup commands (font size, margins, fill, outline and shadow colours, line spacing) are applied, where an entry starts and ends in the cached block, and when the host is told about a priority change. I want tests that pin down this behaviour so later edits to the log object cannot change it silently.

The module test class already checks other modules against the fake IL2CPP layer. It registers native method bodies and reads the recorded calls, each with its instance, method name and arguments. Nothing there exercises the log-string object yet. That object depends on a lot of host behaviour: layers from the script system, each layer's game object and its TextMeshPro text, the voice path, JSON file cache lookups, block data and block lines, and colour conversion. To test it, I first have to give all of these believable answers.

The awkward part is that native bodies are registered globally per type and method, while each test needs its own layers and its own block lines. I will register the bodies once, in a static constructor, and have each one look up its answer by the calling instance's pointer in a shared dictionary. A layer's pointer maps to its game object, the system's pointer to its layer list, and the cache manager's pointer to its block lines. The dictionary is concurrent because tests probably run in parallel. Registering per test would let one test overwrite another's answers. Bodies that do not vary can return constants: a fixed voice path, a cache named "scene/a.bin", a block-data answer that returns "q00000010" for the "tc" key, and red or blue depending on the colour name.

The helpers follow from that. New<T> allocates a fresh IL2CPP object of the class. MakeLog sets a non-empty cacheDataBin, wires logInfo, the system, the cache manager, the common object, a name box and a foldPriority of 100, builds one layer per text, registers everything and calls Initialize. Commands builds InitializeParam lists. SetPriority and the private fields such as filePosition, fileSize, standardSize and the margins are only reachable through reflection, so small reflection helpers keep each test to a few lines. CallsOn filters recorded calls by target and method.

The cases worth fixing are the subtle ones. For character counting, a tag left open at the end of one layer hides the start of the next. "/>" closes a tag, and a stray '>' outside a tag is not counted, which gives 6 for the three texts I chose. MakeNovelText should be called once with the file path, index and position, and before any commands GetPos should be -1. For commands, MARGIN with BOTTOM sets only the second Y margin, and an unknown command must be ignored. The shadow call should carry the fill and outline colours, and after the commands the entry should resolve to block line 1, so GetPos is 0 and filePosition is "L00000002".

For priority, an entry that starts and ends on the same line is finished. When running, its state jumps to 1 and it ranks 100 + 12 + (4 - 0 - 1) * 5 = 127. A second call with no change must not notify the host again, so UpdateObjectPriority is seen exactly once. When not running, the state stays put, the name box hides and the priority is about 2113. Dropping the state to 0 on an unfinished entry shows the box again at 113, with a second notification.

Two boundary cases remain. A position past a one-line block should take both keys from the host, with the end key being the start 0x10 plus length 5 minus 1, giving "q00000014" and a priority of 114. An empty cacheDataBin should make SetInitializeParam throw IndexOutOfRangeException, which records that the file cache must be loaded first. No production code needs to change; the tests only need the usings for concurrent collections, the DalraDor namespace, the FeScript module, TMPro and UnityEngine.